Several identifiers in the catalog filter code and related DTOs are misspelled. The query prefix constants say "Perfix" instead of "Prefix", and a catalog-not-ready error response type and its doc comment say "Erorr". The typos make the code harder to search and read, and they look careless. Correct the spellings without changing any behaviour or any of the query strings that get produced.

In this class, three private constants hold the query prefixes "f=", "i=" and "u=", and all three names are spelled with "Perfix". They are used only in the lambdas of querySourceMap, which build FilenameQueryString, HashsumQueryString and UrlQueryString by putting the prefix verbatim in front of the value. Metadata takes no prefix. The fix is a pure rename: the string values stay the same, so every produced query, such as "f=a.bin", comes out unchanged. The constants are private, so callers outside the class are not affected. A global search-and-replace would also work. Renaming by hand is just as simple for three names and keeps the change local. The doc comment above the constants already talks about "the prefix", so it needs no edit.

The same cleanup also covers the error DTO. I rename CatalogNotReadyErorrResponseDto to CatalogNotReadyErrorResponseDto, fix its summary comment, and move the file so its name matches the class. That class is internal, but every place that constructs it or deserializes into it still needs a look. JSON binding goes by property names, not by the type name, so the wire format should probably stay the same. No new logic is added, so a test only needs to confirm that each query source still produces the same prefixed string and that the project builds with the renamed type.